When the first part of a step description has no "Go to" phrase, title extraction crashes with an index-out-of-range error and the migration of that test case fails. The title should come out as the trimmed, dot-free text instead of throwing.

DetermineTitle splits descParts[0] on "Go to" and takes element [1]. The doc comment already admits it: if the first part lacks "Go to", the split returns a single element and indexing [1] throws. Descriptions that start differently, or are worded otherwise, probably exist in real RSAT recordings, so one odd step aborts the whole conversion. For later indices the part is just trimmed and stripped of dots.

I'll take the last element with [^1] rather than adding a Contains check or a try/catch. With no match, that gives the whole string. With one match, it gives exactly what [1] gave before. If "Go to" appears more than once, the result is now the text after the last occurrence rather than the segment between the first two. I accept that, and the comment should say the text up to "Go to" is dropped when present. Matching stays case-sensitive. Tests should cover "Go to Sales." giving "Sales", a part with no "Go to" giving the trimmed, dot-free text, and non-zero indices being unaffected.